Several test classes keep their own copies of the same reflection plumbing. They each reach private fields and non-public methods such as click handlers, OnClick and OnLeave, and they each list the tab captions or build a document set. The wizard tests have their own private Click helper. These copies should go, and every test should use one shared helper in the common test program, so a fix only needs making once.

In the wizard tests, the private Click helper looks up a handler such as OnClickNext or OnClickFinish on typeof(WizardForm) with NonPublic | Instance binding. It then invokes that handler on the wizard with a null sender and EventArgs.Empty. The other test classes do the same thing in their own way. Some look up through a hard-coded declaring type, and others through o.GetType(). The shared TestProgram.Invoke(target, name, args…) they are moving to probably has to search up the base-type chain. MyWizardForm inherits the handlers from WizardForm, and the tile and button OnClick lives on Control, so a plain GetType() lookup with NonPublic would miss inherited private members. That helper in the shared test program still needs a look.

Here I remove Click and the System.Reflection using. I call TestProgram.Invoke(wizard, "OnClickNext" / "OnClickFinish", null, EventArgs.Empty) directly, so the sender and EventArgs are the same as before. The existing assertions stay as they are: the page name, the radio choice, DialogResult.OK after finish, and the close. They check that the shared helper really reaches the inherited handlers.